When meeting minutes are saved as a revision, the revision's author is taken to be whichever member happens to come first in the member list, not the person who actually saved it. If another member sorts ahead of the signed-in user, the minutes are credited to them. Revisions should record the signed-in member as author, so the revision history shows who really made each change.

In the revision-saving path of MinutesViewModel, the author comes from `_db.SelectMembersAsync()` followed by a bare `FirstOrDefault()`. So attribution depends only on member ordering and has no link to the current user. The view model already receives an `authService` in its constructor, but passes it only to `Access` and never keeps it. I will keep it in a nullable `_authService` field and match members on `MemberId == _authService?.GetCurrentMemberId()`. The existing null handling then covers the case where no member is signed in, or the signed-in id matches no member: the author id and display name stay null rather than falling back to an arbitrary member. I am rewriting the comment to say this. Filtering the full member list is simple. A direct lookup by id might be cleaner, but I would need to check that the database layer offers one.

The test should seed a member who sorts ahead of the signed-in administrator ("Aaron Aaronson"), then create a meeting and save a revision. It should assert that every revision, including the initial one from CreateOrLoadMeetingAsync, carries the current member id and "First Administrator".